Some comments in Scene_03 still hedge or stay vague. frontScreenAction says only that it is "public so it can be called from outside", without naming the caller. bonutAction says the sprites are hidden "presumably" because the bonnet covers them. Maintainers want the comments to state who calls the method and why, plainly.

The doc comment on frontScreenAction says it is public so outside code can call it when a drag finishes. That tells a reader nothing about which code does the calling. As I understand it, the Drag script calls it once the cover has been dragged over its place. Naming Drag makes the dependency visible, so nobody renames or privatises the method without checking Drag first. I'll keep the note that the cover snaps to its fitted local position in 0.1 s.

In bonutAction, the generator and battery are hidden by setting their alpha to 0 because the closed bonnet covers them, so "presumably" can go. The Paint script has the same kind of wording in pipeAction and option, and I'll fix those comments alongside this one. These are comment-only edits and need no tests. I should still confirm that Drag is the only caller of frontScreenAction.